The simulator-device step of the splash-screen startup is hard to read. Its "Simulator Devices" region opens before a brace, but the region ends partway through that brace block. The 70% progress report then follows inside the same block, so it is unclear where simulator-device loading stops and the next step begins. I want the simulator-device loading (the 65% progress report, the master and device loads, and the error handling) grouped as one clearly bounded unit that the region closes around. Startup behaviour, progress values and error reporting must not change.

Today the section opens `#region Simulator Devices` and then a brace block. Inside it, `SplashScreenProgressCallback("Loading", 65)` runs first. A try block then reads `pathSimulatorMasterDevice` from `cr`, prefixes `appPath`, and loads masters through a `DeviceLoader`. It adds each one, cast to `BaseDevice`, to `provider_toolDevices_Simulator`. It then does the same for `pathSimulatorDevice` with `loaderDevice.Load`. The catch builds an `Error` with code 5 and `StartupErrorSeverity`. It attaches the inner error when the exception is an `FE_ErrorException`, and passes it to `StartupException.Handling` with the context "startApp:initialize Devices Simu" and 8. After that comes `#endregion`, but the enclosing brace is still open, and `SplashScreenProgressCallback("Loading", 70)` follows inside it.

The problem is purely one of shape. The region marker and the braces do not line up. The region ends in the middle of a block that also holds the next progress step, so the code does not show where simulator-device loading ends. One option is to move `#endregion` or the 70% call around. That would change which statements sit in the outer block, and I would then need to check what the rest of that block expects. Instead I'll wrap the existing work in its own inner brace block: the 65% call, the try and its catch, with the catch's own region. The `#endregion` then sits right after that inner block closes. Nothing moves across scopes except deeper nesting. The outer block, the `#endregion` position and the 70% call stay exactly where they are.

Behaviour should be identical. `path`, `cr`, `appPath` and `this._EC` are all declared outside, so they stay visible from the inner block. `loaderDevice`, `devMasters_Simolator` and `devs_Simulator` were already local to the try, so the extra scope hides nothing that later code used. I'll keep the misspelled `devMasters_Simolator` as it is, because renaming is outside this task. Because this region structure interleaves with braces, I still need to look at whether the neighbouring device sections are organised the same way. Aligning them would be a separate, similar pass.

No tests should need updating, since no logic, messages or codes change. A check should confirm that startup still reports 65 and then 70. It should confirm that simulator masters and devices still end up in `provider_toolDevices_Simulator`. It should also confirm that a failing load still goes through `StartupException.Handling` with error code 5, the same context string and 8, keeping any inner `FE_ErrorException` error.